If two enemies die in the same frame, the one-at-a-time enemy release in these scenario steps can stall. The live enemy count skips past the expected kill count, so the next held enemy is never freed, and the mission can't progress or finish. Multiple simultaneous kills should still advance the sequence.

Right now the step only reacts when `_playFighterManager.lifeEnemyCount` exactly equals `_enemyNextKillCount`. After a match it decrements `_enemyNextKillCount` by one. Say the counter expects the next value, and two enemies die between checks. The live count drops below that value, equality never holds again, and the branch that frees `enemys[0]` (calls `SetIntervalPreservation(false, null)`) never runs. Worse, at zero live enemies the closing sequence never starts either.

My fix is to trigger on `<=` and resync the counter from the live count with `lifeEnemyCount - 1`, rather than blindly decrementing. A plain `<=` alone would leave the counter too high and make it fire again on later frames until the counter drops below the live count. When the count has already hit zero, the zero branch takes over as before. The same pattern lives in many sibling scenarios, so I change them all alike. A test should kill two enemies in one frame and check that the next enemy is released and that reaching zero still ends the step.